The SAMApi COM interfaces carry their IIDs and IUnknown layout, but the runtime does not treat them as imported native interfaces. Casting a native SAM object to them, or calling through them, does not reliably reach the native vtable. Every interface should bind to the native object by IID and slot order.

Right now every interface in SAMApi (ISAMServerBase, ISAMServerBaseEx, ISAMServerBaseEx2, ISAMMonitoring, ISAMMonitoringEx, ISAMSetup, ISAMClientEx4, ISAMClientEx5, the licence-server interfaces and the rest) has Guid, InterfaceType(InterfaceIsIUnknown) and ComVisible, but not ComImport. Without ComImport the runtime probably treats each one as an ordinary managed interface that is merely visible to COM. A cast from the native runtime-callable wrapper to it then does not QueryInterface for that IID and call through the native vtable the way the comments expect. The comments already assume imported-interface semantics: base members are restated with "new", slots are laid out flat, and method order must match the native declaration.

The fix is to add ComImport to every one of these interfaces, in whatever attribute style each file uses, and leave the Guids, member order and PreserveSig settings as they are. The other route would be to hand-marshal vtable pointers, but the declarations are already written for imported interfaces. A test should get a real native object, cast it to each interface, and call a method late in the vtable, such as GetSAMInfo on ISAMServerBaseEx2, to confirm that the call reaches the right slot.